When a client connects without a certificate and signs in anonymously, the identity-validation handler throws because it reads the thumbprint of a null client certificate. Such a sign-in should be refused cleanly with an identity error instead of crashing the validation.

In the impersonation handler, an AnonymousIdentityToken leads straight to reading session.ClientCertificate.Thumbprint. The existing comment already admits that a client connecting without a certificate has a null ClientCertificate, so that dereference throws. The thumbprint check exists so that only the client whose certificate thumbprint is in the server config gets the fixed service identity and scope 1 without a login check. A client with no certificate can never match that, and there is nothing else to identify it by.

So before reading the thumbprint, I check for a null certificate. If it is null, I set args.IdentityValidationError to StatusCodes.BadIdentityTokenInvalid and return. That gives a clear status instead of whatever an exception turns into. The path for a client that presents a certificate stays the same. A test should cover an anonymous sign-in over a connection without a certificate and confirm it gets BadIdentityTokenInvalid rather than an exception.